The Lorvitor device plugins carry XML doc comments that name enum members that no longer exist, such as DeviceCategory.Online, DeviceCategory.Download, DeviceFamily.Lorvitor, DeviceFamily.LorvitorC and DeviceGeneration.TypeI and TypeII. Several property lines also carry trailing comments like "// 086: First" or "the id rooms and the online recording give an online A1". These are hard to read and repeat what the code already says. The documentation should name the values the properties actually return, and the stray comments should go, so that readers and IntelliSense users aren't misled. Behaviour must not change.

In the A1 online plugin the properties return DeviceCategory.OnlineRecorder, DeviceFamily.A1 and DeviceGeneration.First. The summaries above them still say "DeviceCategory.Online", "DeviceFamily.Lorvitor" and "DeviceGeneration.TypeI". The returns text on CanBeUsedInRecordingType also says the Category must be DeviceCategory.Online. The comments were probably left behind when the enums were renamed. The trailing "// 086: ..." notes look like someone patched the gap with inline markers instead of fixing the summaries. The inline comment on ID is also unclear.

I'll fix the summaries and not the code. The returned values are what callers and the other plugins depend on, and they are consistent with each other. Only the prose is stale. Once each summary names the real member, the trailing notes add nothing, so I'll drop them too. That includes the one on ID, whose meaning isn't clear enough to keep.

I'm leaving the surrounding sentences alone, for example the line saying this plugin's family "is considered Lorvitor (not LorvitorS/LorvitorA1S)". That line describes the product line rather than naming an enum member. Rewriting it is a separate question, and I don't want to guess at the intended wording. Likewise, the returns text saying the method works for devices of RecordingType.Online is accurate, because it compares against RecordingTypeEnum.Online.

The same cleanup is needed in the sibling plugins. The A1 download plugin should read DownloadRecorder, A1 and First, and its A1Ambulatory comparison also carries a note. The C1 access point should read C1, First and AccessPoint, including the "DeviceCategory.Timemark" mentions in its category and recording-type text. The A1S should read OnlineRecorder, A1 and Second. Other plugins in the project may have the same stale names, so I'll search the project for Online, Download, TypeI, TypeII, Lorvitor and Timemark used as enum members in comments. Since nothing executable changes, no new test applies. A clean build and the existing plugin tests passing unchanged are enough. If anything, a test could pin down that ID, Category, Family and Generation still return the same values.